Our COM interop interfaces mark their type-library attributes with bare numbers: 4160, 0x1040, (short)0x1040, 1, 0x40. The spelling differs from file to file. A reader has to know that 4160 means dual plus dispatchable, or that 1 on GetEnumerator means restricted, and several doc comments exist only to explain those numbers. I want every TypeLibType and TypeLibFunc usage to say what it means in readable form and to use one style throughout. The resulting flag values must stay exactly the same, because the DispIds and the vtable binding to the native component depend on these declarations.

Right now the interfaces in this file, IWMObjectRelation4, IWMObjectRelationDescription2, IWMObjectRelationDescription3, IWMObjectRelationNames and IWMObjectVariableNames, are all tagged TypeLibType(4160). The GetEnumerator members that carry DispId -4 are tagged TypeLibFunc(1). Other interfaces in the namespace use different forms for the same flags: IWMObject uses 0x1040, IWMSession4 uses (short)0x1040, and IWMSession6 uses (short)4160. Their hidden members use 0x40, sometimes with a short cast. The values agree: 4160 and 0x1040 are the same number, FDispatchable (0x1000) combined with FDual (0x40). But nothing in the code says so except scattered summary comments.

The fix I prefer is to use the enum overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. The type-level marker becomes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The enumerator becomes TypeLibFuncFlags.FRestricted, and the hidden session and object members become TypeLibFuncFlags.FHidden. I considered defining a shared constant such as a static short for 4160. That still leaves the meaning one hop away and keeps the casts. The framework enums are self-describing and carry no new names into the project. I also considered just normalising everything to one numeric spelling. That would fix the inconsistency but not the readability problem.

Behaviour should be unchanged. Both constructors end up storing the flags, and the Value property returns the enum either way, so anything that reads the attribute through Value sees the same bits. One subtlety is that the recorded constructor signature switches from short to the enum type. Anything that inspects raw CustomAttributeData arguments would notice the difference. I doubt anything in the project does that, but it is worth a quick search. The attributes carry no information the runtime uses for vtable layout or DispId dispatch, so the DispIds and member order stay untouched. That matters, because the comments here stress that DispId 5 must stay unused in IWMObjectRelationDescription2 and that slots must not shift.

Doc comments that reference the old numbers need a look. In IWMObjectVariableNames the summary says TypeLibFunc(1) hides the member from browsers, so I reword it to name FRestricted. In IWMSession6 the comment on GetPoolNames should name FHidden in the same way. Other summaries explain the number itself, for example "TypeLibType 4160 marks the interface dual and dispatchable" or "0x40 is FHidden". Those remain accurate as explanations of the value, so I can leave them, though they become less necessary.

Beyond this file, the same substitution has to happen in IWMObject, IWMSession4, IWMSession6 and probably other interface files in the namespace. Every TypeLibType and TypeLibFunc that takes a literal should become the enum form. Otherwise the mixed styles just gain one more variant. I should search the whole project for TypeLibType( and TypeLibFunc( with a digit after the parenthesis so none are missed. I also need to check whether any literal encodes a flag combination other than 0x1040 or a single FHidden or FRestricted. Such a value would need its own correct decomposition rather than a blind replace.

A reflection test would pin this down. It should assert that each of these interfaces' TypeLibTypeAttribute.Value equals FDual | FDispatchable, numerically 0x1040. It should assert that the GetEnumerator methods report FRestricted and that the hidden members, such as SaveFS, IsLocked, GetPoolNames and the aClientProxy accessors, report FHidden. Checking the DispId values of a few members alongside would guard against accidental edits. A smoke test that enumerates a names collection with foreach would confirm the DISPID_NEWENUM path still works.